The cluster culling debug stats depend on allocating the per-view results array pinned, which probably does not work on the runtime the project targets. I want that buffer to be an ordinary managed array, while the per-culling statistics (total and highest per-view visible cluster and triangle counts) are still computed correctly.

Right now `cullingViewResults` is created with `GC.AllocateArray<int2>(..., pinned: true)`. The stats builder relies on that: it takes `UnsafeUtility.AddressOf` on the element at `firstView` (culling index times `MaxViewPerCulling`), stores the pointer in `stats.cullingViews`, and loops over `cullingViewCount` entries reading through the array to sum and max the cluster counts and the triangle counts (`view.y / 3`). Once the allocation becomes a plain `new int2[...]`, the GC can move the array, so taking a raw address without pinning is no longer justified.

I'll wrap the work in a `fixed` block on `&cullingViewResults[firstView]`, assign `stats.cullingViews` from that pointer, and index the loop through the pointer (`views[j]`) rather than through the array. The accumulation logic stays as it is. One thing still needs a look: `stats.cullingViews` is kept after the `fixed` scope ends, so I have to check whoever reads it later, because it is only pinned inside the block. A test should confirm that the totals and per-view maxima match the raw array contents for a culling index above zero.